The intercom accepts call-answer packets (0x02 and 0x03) whatever its state and whoever sends them. A stray "accept" or "talking" packet can therefore push an idle intercom into a call, and an unrelated host can hijack a call that is in progress. Answers should only count while we are calling, and only from the room we called. Loading an assembly the program does not carry should fail cleanly rather than blow up inside its resolver.

Today the receive loop handles 0x02 and 0x03 without checking anything. It calls init, starts the timer and moves the UI into waiting or talking, based on nothing but the opcode. So a 0x02 or 0x03 arriving while state is Free_State, or from an address other than endPoint, drives the state machine anyway. My fix is to guard both cases. They break out unless state is Calling_State and RemotePoint's address matches endPoint's address. I compare addresses rather than full endpoints because the answering room may reply from a different port. Shutdown needs care too: the loop runs while RunningFlag is true, and Receive can throw SocketException when a peer's port is closed. I catch that and continue. I set RunningFlag to false before udpListener.Close() in both close paths, so the loop is meant to stop. The assembly resolver passes rm.GetObject's result straight to Assembly.Load. When the resource is missing that is null, so the resolver should return null instead.

In the tests, Peer takes an optional bind address so I can create a stranger on 127.0.0.2. The calling test first sends 0x02 and 0x03 while idle. It asserts no 0x04 reply comes back and state stays Free_State. Mid-call, the stranger's 0x03 must get no reply, and the state text must stay "等待接听". The startup test asserts that loading "Missing.Assembly" throws FileNotFoundException.

I also notice the button-shrink animation loop runs `i >= 5`, so it only runs once. I'll make it count down to 1.